Net-bonus premiums only work for payslips under an employment contract (etat). A payslip under a civil contract (umowa) on the same list is not premiumed the way an etat one is. Also, the KwotaBezL4 setting does the opposite of what it says for premium-to-net: sick pay is subtracted when the option is off. Both should work correctly.

Right now the premium worker creates a WyplataEtatWorker and sets Wypłata by hard-casting the payslip to WyplataEtat. It does this twice: once for the info worker used in the transaction and once inside GetWyplataBrutto. A WyplataUmowa is not a WyplataEtat, so that cast can't work for civil-contract payslips. I'll add a helper, GetWyplataInfoWorker(wyplata), that returns the matching Wyplata.InfoWorker for the payslip type, and use it in both places. Adding a second hard-coded umowa branch at each spot would just repeat the mistake. The helper's mapping for other payslip types still needs checking.

The second fix is a plain inverted condition. Premium-to-net calls GetKwotaL4 when !KwotaBezL4, so sick pay is left out of the amount exactly when the flag is off. Dropping the negation fixes it. Import has to follow the same rule, and that may live elsewhere. Tests should pin down three things: a umowa payslip gets the same "Premia netto" as the etat one, all four flag/import combinations give the right premium, and reading an amount like 6000.5 from an xlsx cell does not depend on the current culture.